The Android binding for the RFID reader API does not compile. The property handler methods for members such as getHasBattery, isConnected, the firmware and HF version getters, and the logging and configuration setters all refer to a cached callback delegate that is never declared. Every property on the wrapped class is therefore unusable, and Java subclasses cannot have their overrides routed back into managed code. Each handler should build its callback once and keep it alive for as long as Java may call it, as the handler documentation already describes.

Each bound property has a connector method, such as GetGetHasBatteryHandler, GetSetDoAutoRotationCheck_ZHandler or GetGetMaxPowerHandler, that the runtime finds by name through the Register attribute. The doc comments on these methods say the delegate is created once and cached in a static field, and the handler body tests that field for null before building the delegate. In this file none of those fields exists. The handlers point at names like cb_getHasBattery and cb_isConnected that were never declared, so the class fails to build. The other partial files of the binding show the same gap for methods like cb_stopContinuousModulation and cb_closeConnection.

My fix is one static Delegate field per handler, placed just before the method that uses it. I want to keep the per-member field rather than a shared lookup table or a local variable. A local would drop the lazy caching. Worse, the delegate handed to native code could be collected while Java still holds a pointer to it, and the comments say outright that the static field exists to keep it reachable. A dictionary keyed by JNI name would break from the pattern every other handler in the binding follows, and it would add locking for no gain. Setting each field next to its handler also keeps the name obviously tied to the code that reads it.

The field names must match what the handler bodies already use, and that includes the JNI signature suffix. Setters carry the parameter code: cb_setDoAutoRotationCheck_Z, cb_setEnforceRegionSetting_Z and cb_setLoggingTimestamp_Z for booleans, and cb_setLoggingStatus_I for the int. Getters use the plain Java method name, including the is-prefixed ones such as cb_isUpdateRequired and cb_isAnythingPluggedIntoAudioJack. A property with both a getter and a setter needs two separate fields, because each direction registers its own native callback. If I reused one field, a setter call could hand back the getter's delegate.

There are some edge cases to think through. The lazy initialization has no lock, so two threads could both build a delegate the first time. That is probably harmless, since both delegates wrap the same static method and whichever one is stored stays rooted. I'm placing each field before the existing pragma warning disable 0169 block and leaving the pragmas as they are. Because each handler writes to its field, the field is used, and it shouldn't raise an unused-field warning.

Some handlers in the file fall between the spots I'm touching, for example around the open-connection and update-related properties. I still need to check that every cb_ name read in this file has exactly one declaration, with no duplicates and none missing. The sibling partial files need the same treatment. One of them also binds the class against com/dratanex/api/Ugi, so the Register signatures and type references there have to agree with the class name used here.

The first test is that the binding compiles. Beyond that, a test should check that calling a connector method twice returns the same delegate instance, which pins down the caching. It should also show that a Java subclass overriding a getter such as getHasBattery, and a setter such as setLoggingStatus, reaches the managed override with the right value. Finally it should check that a getter and setter pair on one property get back distinct delegates.